The list of tags that counts as ground for the worm is written out twice, once in the trigger-enter handler and once in the trigger-exit handler. If someone adds a new ground tag in one place and forgets the other, the ground-contact count drifts and the worm ends up stuck grounded or stuck airborne. There should be one definition that both handlers use.

Right now OnTriggerEnter2D increments _groundContacts and OnTriggerExit2D decrements it, and each one first checks the collider's tag against the same five strings: "zemin", "KucukTas", "hareketli", "StrapMovingRight" and "StrapMovingLeft". The count is only right if both conditions match exactly. Enter also uses the count to decide when to play the landing sound, and exit ends grounding when the worm leaves the last piece. If the two lists ever differ, say a new platform tag is added to enter but not exit, the counter rises and never falls, or it falls below what it should be.

I'll pull the check into one private static predicate that takes the Collider2D and have both handlers call it. A static method fits because the check uses no instance state. I'll keep the string comparisons as they are. Switching to CompareTag might be cleaner, but changing how tags are compared is a separate decision. Behavior should not change at all, so a test should confirm that entering and then leaving each of the five tagged colliders brings the count back to its starting value, and that an untagged collider never changes it.